Layer layout properties no longer line up with the renamed configuration and fill-style enums. The default preset file is stored as a plain string value, defaults are now kept under the "default data" category, and the "no fill" style has a new name. The layer code has to read and apply all three again. Until it does, presets, stored defaults and the bearer fill fix are skipped or fail to build.

When the layer reads its config category, it looks up the default preset option. It only uses that option if `presetOption.ValueType` equals `CyConfigValueType.FilePath`. The option is probably now registered as `CyConfigValueType.SystemString`, so the check never passes and the default preset file is silently ignored. I'll switch the comparison to `SystemString`. The value is already cast to string, so I won't add a second accepted type. Likewise, resetting to defaults builds the event args from `GetCategoryName(CyConfigCategoryType.Defaults)`. That enum member appears to be `DefaultData` now, so the lookup must use it. For bearers, the selection fill style is forced to `FillStyle.None`, which I'll rename to `FillStyle.Empty`, meaning no fill.

These are name-only fixes: there is no change in logic. The comment still holds: if the category holds no stored defaults, the built-in layout from the constructor remains. I still need to check other users of these enums, probably the config registration in `AECManager`. A test should confirm three things. A string-typed preset option is picked up. Reset reads from the `DefaultData` category. A bearer material ends up with `FillStyle.Empty`.